The MSSQL database tree code is hard to read. A local named `database` actually holds a cloned connection-details object. Several context-menu getters build a menu into a throwaway local and then return it. We want clearer names and simpler getters, with no change in behaviour, so the tree code is easier to maintain.

In the database-listing loop, each row clones `this.DBC`, sets its `Database` to the row's name, and passes the clone to `MSSQLDatabaseTreeEntryDatabase`. The clone is stored in a variable called `database`, which sits right next to `databaseName` and `databaseEntry` and invites confusion about what it holds. Renaming it `databaseDBC` makes clear that it is a per-database copy of the connection details. The context-menu getter here assigns a new `ContextMenu` to `menu` and immediately returns it. Returning the initializer expression directly is equivalent and shorter, so I'm doing that.

This is purely cosmetic. Nothing about the clone, the `IsExpanded` flag, or the menu's item order changes. I'm applying the same cleanup to the sibling tree-entry classes so they stay consistent: the same inlined menus, clearer names for column-type parameters and the drop-procedure items, and removal of a redundant cast. Existing tests of tree population and context-menu contents should still pass. The main thing to confirm is that each menu keeps its items in the same order.